The main window is out of step with the pages it opens. The category pages (Windows Optimization, GPU, CPU, RAM, Mouse, Rede and Hardware) build on a separate category-page type instead of the professional tools page. The Ferramentas and Optimizer entries open older screens. The borderless-window resize handling also stores plain numbers where the window message expects a pointer-sized result, which probably stops the project from building. Each page should keep its current title, subtitle and category scope, but show the professional tool list. Ferramentas should open the controls screen. Optimizer should open the smart "everything" goal. Resizing from every edge and corner must keep working.

Right now `MainForm` routes each sidebar entry through `ShowCachedPage` with a factory lambda. The seven category entries construct `PremiumToolsCategoryForm` with a title, a subtitle and a list of category names. `ShowTools` builds `AdvancedTweaksForm`, and `ShowOptimizer` builds `SmartOptimizationForm`. These look like parallel implementations of screens that already have a main home. The professional tools page now accepts a title, a subtitle and a `params` list of categories. It filters its catalog through `InCategories` before the compatibility check, and shows every category when it is given none. That makes the premium category page redundant.

Because the new `ProfessionalToolsForm` overload takes its arguments in the same order as the old category page, I can swap the type name at each call site and keep every literal as it is. Windows Optimization keeps "Windows", "Power", "Cleaning", "Ferramentas". The Hardware entry is still keyed "Hardware" in the cache but titled "Performance Tweaks". Mouse keeps "Mouse" and "Gaming". I prefer this to writing a thin wrapper around the old form or leaving both forms in place. Two forms that list the same tools would drift apart in layout and state handling. One form with a filter means `ToolStateService` and `ProfessionalToolsService` are used through a single path.

For Ferramentas I open `ControlsForm`. For Optimizer I open `SmartGoalForm` with the goal id "smart.everything" and the label "Optimizer". I still need to check that this goal id exists in the smart goal catalog. If it doesn't, the page will probably come up empty or throw on load. Whether the old forms are deleted or merely unused is handled elsewhere, but once nothing else references them they can go.

In `WndProc`'s hit-test branch, `m.Result` is an `IntPtr` on `Message`. The `Ht*` values are probably integer constants, so assigning them directly does not convert implicitly. I cast each one to `IntPtr` and keep the branch order unchanged: the four corners are checked before the four edges, so diagonal resizing wins where two edges meet. Changing the constants' declared type instead would also work. Keeping them as plain numbers matches the Win32 codes, though, and the cast stays local to the one place that needs a pointer-sized value.

A few edge cases stand out. "Ferramentas" passed as a filter category may match no tool category, which is harmless because the filter only includes matches. I should check whether `InCategories` compares case-sensitively and by containment, since the form's summary says "contains". If it does, a name like "GPU" could pick up any category whose name includes it. Each cached page gets its own instance, so the filters don't interact. The parameterless constructor still produces the full "Ferramentas Profissionais" view for any caller that uses it.

Tests should check four things. Each category page's catalog contains only tools whose category matches its filter. An empty filter returns every compatible tool. The header shows the title and subtitle that were passed in. The hit-test returns the right code for each corner and edge, with corners taking precedence.